The local player's status row has no way to show their current combat strategy. The client never keeps the strategy the server reports, so UI code has nothing to read and nothing to listen to when it changes. The row should always show the live strategy.

ClientSkillState already acts as the client-side home for the local player's toolbar slots and skill cooldowns, with a static SlotsChanged event the UI subscribes to. The strategy belongs beside them. I'll add a static Strategy property with a private setter, a StrategyChanged event, and a SetStrategy method. SetStrategy returns early when the value is unchanged, so listeners only hear about real moves. This needs a using for SelroVan.Rules, where the Strategy type probably lives.

On the networked character, the strategy travels as an int SyncVar whose hook calls SetStrategy only when the object is owned, so other players' strategies don't overwrite ours. OnStartAuthority pushes the initial value, because the hook doesn't run for the first state. One consequence: if the starting value equals the default Strategy, no event fires, so the UI must read the property when it opens. A test should show that SetStrategy raises the event once on a change and never on a repeat of the same value.